The waypoint route code is hard to read because of cryptic, inconsistent local and method names: underscore-prefixed locals like _r and _result, and a helper called TryInitWPArray that does not try anything and does not touch an array. Please rename these so each name says what the thing is or does, matching the cleanup in the related waypoint and car-follow scripts. Behaviour must stay exactly the same, including random or clamped start selection and the shortened name string.

In WaypointRoute, the start-selection method stores its index in _r. A negative waypointID picks a random start, and an ID at or beyond startWaypoints.Count is clamped to the last index. I'll call that local index. TryInitWPArray only creates startWaypoints when it is null, and it works on a List<Waypoint>, so "Try" and "WPArray" both mislead. EnsureStartWaypoints describes it better. It is private, so its callers are all in this class. AddStartWaypoint is the one I know of, but I'll search the class for any others. In WaypointsToString, _result becomes result. The comma joining and the "Waypoint_" stripping stay exactly as they are.

I'm not restructuring anything. That means no string.Join, no Mathf.Clamp and no lazy property, even though the code suggests them. The goal is a pure rename with identical behaviour, including edge cases: an empty startWaypoints still makes Random.Range(0, 0) return 0, and the clamp then gives -1, so that path behaves the same as now. The Waypoint, WaypointCarFollow and PathfindingCarFollow renames follow the same idea. Tests should pin down that ID 5 with 3 starts returns index 2, that a duplicate add is ignored, and that names like "Waypoint_3, Waypoint_7" come back as "3, 7".